The thread-safe add/remove accessors for the PropertyChanged event cast the left side of their loop-exit comparison to object even though the right side already is one. This cleanup is wanted to quiet redundant-cast warnings without changing how subscription works.

Both accessors follow the same lock-free pattern. They read _PropertyChanged into origValue and build a combined or removed delegate with Delegate.Combine or Delegate.Remove. They then try to swap it in with Interlocked.CompareExchange. The loop repeats until the value CompareExchange returns, wrapperFunc, is the same instance as origValue. That check has to be reference identity, not delegate equality, because the point is to know whether another thread replaced the field between the read and the swap. Today both operands are cast to object. Keeping the cast on origValue alone still makes the operator bind to object reference equality rather than the Delegate operator, so the cast on wrapperFunc is redundant.

I'll drop that one cast in both the add and remove loops and keep the right-hand cast, which is what keeps the comparison a reference check. I still need to confirm the compiler doesn't warn about a possibly unintended reference comparison with the mixed operand types. Other files in the project probably use the same pattern and should get the same treatment. A test should subscribe and unsubscribe handlers from several threads at once, then check that PropertyChanged reaches exactly the handlers that remain.